After the first data import, the result message never updates again: later imports keep showing the first import's row counts. Each import should show its own number of rows brought in and the exported-detail note, so users can trust the summary they see.

Right now the result text is built with string.Format using _importDataRows as the template. The comment there says the formatted result is written back through ImportDataRows into that same field. So after the first import, the field no longer holds "成功导入：{0}行，{1}" but a finished sentence with no placeholders. The next string.Format call returns that old sentence unchanged, whatever _importRowsThrough or _exportedRows now hold.

I'll keep the template in a separate constant with the same text and format from that, leaving _importDataRows to hold only the shown result. I could restore the field before each format, but a constant keeps the template out of the way of the setter. The field's initial value still starts as the template text, so what it shows before any import stays as it is. The _isCover branch still adds the "eIAPO-P-" note only when cover is false. A test should run two imports in a row with different counts and check that the second message shows the second counts, with and without cover.